The element manager in GamePElementManager is hard to read because of poor naming and leftover clutter. A speed constant is misspelled "Invisable" when it means the invincible power-up speed. Locals carry cryptic names like diffeNum, regueValue, io, qua, hitem and tent. addElementWithTypeAndMarkWithType also copies the prefab and type arrays into locals that just alias the fields. The sibling managers get the same cleanup, and this class should match them. The goal is purely readability and consistency: no gameplay, spawning, scaling or speed behaviour may change.

The class keeps parallel lists (elements, elementsType, elementsSpeed, elementsFrom) plus the allPrefab and allTypes arrays. Its spawning and merging code is correct but hard to follow. The constant for the faster user speed is called maxUserSpeedInvisable, with value 7.5f. It is read only in userSpeedUp when decision is true, so the name is both misspelled and wrong: it is the invincible-state speed, not an invisible one. I'll rename it maxUserSpeedInvincible. It is private const, so the only reference to update is in userSpeedUp. The GameE and GameC element managers get the same rename, so the three stay aligned.

In the random type picker, diffeNum and regueValue are just the count of choices (4) and the roll from Tools.random. I'll call them choices and choice. The comparison against 0 stays as it is, so the branch probabilities are unchanged.

addElementWithTypeAndMarkWithType copies allPrefab and allTypes into iObjects and iTypes. It then also copies allTypes[index] into itype only to compare it with intype. These locals are plain aliases of the fields; no copy is made and nothing reassigns the fields inside the method. Dropping them and indexing the fields directly therefore reads the same values. The guard stays the same: index >= 0, index < allPrefab.Length, and the type at that index equals intype. I did consider keeping the aliases with better names, but the sibling managers are being changed to read the fields directly. A third style would only add noise. Inside the lock, qua becomes rotation and io becomes newObject. newObject matches the name used in the other managers. Every later use has to follow: the child transform loop, the ParticleAnimator lookup, the collider isTrigger setting, elements.Add, and setPositionOfElement.

In the merge path, hitem holds the index returned by addUserWithType or addElementWithType, so newIndex describes it. tent is the position of itype in allTypes, used to read the prefab's base scale, so typeIndex fits. The one subtle point is that itype is reassigned to userType inside the TypeUser branch before typeIndex is computed. The rename must keep that ordering exactly, or the scale offset would be computed against the wrong prefab. Likewise the check newIndex >= 0 must keep the same threshold, since -1 is the failure sentinel.

Edge cases are therefore just about not disturbing order or bounds. The lockObject section still wraps the whole instantiate-and-register sequence. The index upper bound still uses the prefab array's length, not the types array's length. The level-up condition still compares against level - 1. Nothing public changes name, and userSpeedUp keeps its signature, so callers are probably unaffected. It is still worth searching the project for any reflection or string use of the old constant name, though a private const makes that unlikely.

There is no behaviour to add, so a test should pin down equivalence. userSpeedUp(true) should give 7.5f and userSpeedUp(false) should give 3f. Spawning a type should add one entry to each parallel list, with a trigger collider for non-user marks. A merge involving the user should produce a new element whose scale offset, position, speed and rotation are carried over from the absorbed element, as before. The whole project should also still compile cleanly with the renames in place.